On a serial Servlink network, saving or loading device settings goes through a protocol instance that is separate from the one the network itself owns. Each network has its own protocol object, but the parameter document builder quietly creates another one. As a result, any state or configuration the network's protocol carries is not seen when settings are saved. Settings saving should use the same protocol instance as the network it belongs to, so that both act on one consistent protocol per serial port.

Right now `ServlinkSerialNetwork` holds a readonly `_protocol` field of type `Tcp.ApplicationProtocolFactory`. It passes `new ParameterDocumentBuilder()` straight into the base constructor. The nested `ParameterDocumentBuilder` class has its own private `_protocol`, also newly created, and hands that to `SettingsSaver` inside the method that builds `DeviceSettings`. So every network ends up with two protocol factories that have no link to each other. The one used for saving settings is not the network's. Whatever the network sets up on its protocol never reaches the saver.

The builder has to exist before the base constructor call, because it is the base constructor's argument. Inside that call I can't touch instance fields such as `_protocol`. So the factory method `Create...` will build the builder and pass it into the private constructor as a new parameter. The constructor passes it on to base, then sets `documentBuilder.Protocol = _protocol` in its body. For that to work, the builder's private field becomes a settable `Protocol` property. I considered a second option: build the protocol in the factory and pass it to both the builder's constructor and the network. That would also work, but the network's field initializer is already the single owner, and I'd rather not change how the network gets its protocol. Field initializers run before the constructor body, so `_protocol` is already set at that point.

One edge case is ordering. The base constructor gets a builder whose `Protocol` is still null, so if base calls `CreateDeviceSettings` during construction, `SettingsSaver` would receive null. That needs a look, but builders probably only run later, per session. The only call site is the `Select` over `client.PortNames`, and it gets updated. A test should check that the saver inside the created `DeviceSettings` uses exactly the network's protocol instance, and that each port's network has its own.